When the guide's highlight rectangle collapses to nothing, the whole screen should be covered by one uniform mask. Today the top piece is stretched over the full screen, but the bottom, left and right pieces keep their own sizes on top of it. The mask pieces stack up, and the overlapping areas probably look darker than the rest. Separately, the NPC dialog quietly ignores a location that is null or missing from the location controller. That hides mistakes in guide data. The requested location should always be applied.

In the mask layout, the highlight rect is clamped to the layer so that xMax is at least xMin and yMax is at least yMin. The four strips are then laid out around it. For the closed case, meaning zero width or zero height, the code only enlarges maskTop to width by height after everything is placed. maskBottom, maskLeft and maskRight keep whatever sizes they got. Say the rect has zero width but real height: the left and right strips still span yMax minus yMin, and the bottom strip still spans from yMax down. All of them overlap the full-screen top piece. I want the closed case handled before any sizing. I collapse the bounds so that xMin and xMax are both 0 and yMin and yMax are both the height. Then the normal layout gives maskTop the full width and height. maskBottom, placed at the height, gets zero height. maskLeft gets zero size. maskRight, placed at x of 0, gets zero height. There are no overlaps, and only one code path sets the sizes.

For the NPC dialog, the private SetLocation helper skips the assignment when location is null or npcLocation has no such page. That keeps the previous location without any sign of trouble. ReloadNPCDialogText, NPCDialogAnimationPrepare and PlayShowOutAnimation should assign npcLocation.selectedPage directly, and the helper can go. Before doing this I still need to check how the controller behaves with a null or unknown page name. I also need to check whether any caller passes null on purpose, expecting the current location to stay.

Tests should pin down three things. A zero-width rect and a zero-height rect should each leave maskTop at the full layer size and every other strip with zero area. A normal rect should lay out exactly as before. Each of the three dialog methods should set the given location.